Saving a core tray image to a MySQL database fails. The routine that stores an image for a project, borehole and start depth writes its SQL for Access, and in places for SQL Server. On MySQL, clearing the old image for that interval, inserting the new row, and setting the core box number all produce statements MySQL rejects. Images and core box numbers are therefore never saved. The same routine should work against MySQL while Access, ODBC and SQL Server keep behaving as they do now. The aim is to keep one image per interval start on every supported backend.

The image-saving routine runs three statements. First it deletes any existing row for the same project, borehole and depth-from. It then inserts a new row with the image bytes and the modification stamp. If a core tray name was given, it updates CoreBoxNumber on that row. The delete is built as "DELETE * FROM", which is Access syntax. Only SQL Server gets an alternative, and that is "DELETE table WHERE" with no FROM. For MySQL the asterisk form is invalid. The delete sits in a Try whose catch treats errors as "no image exists", so the failure is swallowed quietly. That could leave a duplicate row per interval start.

The insert has two Access-only pieces. The date is a #...# literal built from Now(). The image placeholder is a positional "?". MySQL does not accept the hash-delimited date. Its provider probably wants named parameters, so I will write "@Image" there. I keep "?" for MSAccess and ODBC, which bind by position. I still need to check that the parameter built from blist is given that name for the non-Access path, or the insert will fail to bind. For the date I will use Now() inside the SQL. MySQL and Access both have it, so the server supplies the timestamp and there is no locale-formatted literal to parse. SQL Server has no Now(), so this probably breaks its insert. I will check whether SQL Server goes through this routine before relying on it.

For the delete I will make SQL Server and MySQL share one form: "DELETE FROM table WHERE …". Both accept it, so there is no need for a third branch. DeleteProjectFromtable elsewhere in the module is being aligned the same way, so the module stays consistent. The update hard-codes [CoreBoxNumber] in square brackets. Access and SQL Server accept brackets, but MySQL does not. I will wrap the name in fPar, which already quotes the table and key columns in this routine, so it should quote the column correctly for each backend.

There are edge cases to keep. Project and borehole values with apostrophes must still be doubled. DepthFrom is concatenated as a number, so a culture that uses a comma decimal could still trouble every backend; I am leaving that as it is. The update matches the same key as the delete, so it still hits the row just inserted.

A test against the MySQL test database should save an image twice for the same interval start. It should then assert that exactly one row remains, that the image bytes round-trip, and that DateModified and CoreBoxNumber are filled in. A project name containing an apostrophe would also cover the escaping.